The exchange charge lookups in this data access class build SQL that either fails or returns the wrong rows. Several queries put "and icfirmnumber = …" straight after the FROM clause with no WHERE, so they error out. The combined russback/rnsebackbk lookup applies the firm filter and the udfcode search only to the rnsebackbk half, so russback rows from every firm and record leak into the results. One query also ends with a semicolon that the database rejects. Each lookup should run cleanly and return only the current firm's rows, plus the requested record where one is asked for.

The record/search branch builds a UNION of russback and rnsebackbk. Only the rnsebackbk side has "where 1 = 1 and icfirmnumber = …" and a GROUP BY ending in "having 1 = 1". The later conditions, such as "and udfcode = " plus vRecordnumber, attach to that HAVING, so they filter only the second branch. The russback branch has no WHERE at all. The result mixes every firm's russback rows with the correctly filtered rnsebackbk rows, and a udfcode lookup can return many unrelated records.

I'll wrap the whole UNION in an outer select and end it with "where 1 = 1". Every condition appended afterwards then filters the combined set, and none of those appends need to change. I'll also give the russback branch its own firm filter. I prefer this to copying each appended condition into both branches, because that would double the string building for every search option. The subquery has no alias. That is probably fine for the database this code targets, but I should check it.

Three other queries need fixing. The russback tax query goes straight from "from russback " to " and icfirmnumber", which is invalid SQL, so that becomes a WHERE. The else-if branch for a null vRecordnumber also appends " and icfirmnumber"; the query it extends probably has no WHERE yet, but I need to check what is built before it. The rnsebackbk query passed to Ld_Datatable ends in "DESC;", and a trailing semicolon is probably what the driver rejects, so I'll drop it. Firm numbers are still concatenated into the SQL as strings; I'm leaving that as it is here.

Tests should check several things. The record lookup must return only rows whose icfirmnumber matches the current firm, from both tables. A udfcode lookup must return only that udfcode from both sources. The search path on lcOownCode must still work against the outer query. The tax query and the null-vRecordnumber listing must run without syntax errors. The rnsebackbk listing must load without a statement error.